The friend lifecycle test reaches the friend system by calling the internal relation senders through reflection. Because of that, it never touches the social panel a player actually uses. A broken Friends tab, page button, search field, search button or the Add button on a search result would all go unnoticed, and so would a friend list that doesn't refresh. I want the test to go the way a player does: open the social app from the main pad menu, search for "Mate" and add them through the panel. It should then check that the friend shows up in the friends list and disappears from it once deleted.

Right now the test uses a small helper, Relation. It looks up the internal CServicesRelation type in the Pad_SocialData assembly and invokes SendRelationSearchFriend and SendRelationAddFriend by name. After that it only checks data: social.SearchMsg gets one entry whose fcid equals Mate, and social.CheckIsFriend(Mate) becomes true. This proves the server round trip works. It proves nothing about the UI wiring: which button calls which sender, whether the search input text is used, and whether the grids repopulate. The reflection lookup is also fragile, because renaming a method breaks it at runtime and not at compile time.

I'll drive NGUI the way a player would. NGUIHost.Click on "UI Root/Camera/Pad_MainGUI/Menu/Line1/App6" opens the panel. I wait until GUIManager._Pad_SocialInfo exists and IsShow() is true, then give it a frame to lay out. Then I click Tabs/FriendBtn and Friend/Pages/03, type "Mate" into Friend/Add/SearchInput, and click SearchBtn. I wait on ShownRows(pad.SearchGrid.transform) == 1 rather than on SearchMsg, because the row count is what the player sees. The result row's FriendCtr.MyBuddy.fcid should equal Mate. Its AddBtn is created at runtime, so I don't hardcode a path for it. I add a PathOf helper that builds the hierarchy path by walking transform parents, and that replaces the reflection helper entirely.

After CheckIsFriend(Mate) turns true I switch to page 02. The friends grid should then show exactly one row, and its FriendCtr.NameLab.text should be "Mate". The talk part stays on the data API, because this change is about search and add. Delete also stays on social.rmv_buddy. Once CheckIsFriend(Mate) is false, though, I also assert that FriendsGrid shows zero rows, so a stale row left after removal gets caught. I'm assuming the grid refreshes while page 02 is visible. If it only refreshes on a page switch, that last assertion fails, and that failure would point at a real bug.

The test gets a new name that says the find and add now go through the social panel. There are two edge cases. Inactive or pooled children must not be counted as rows, and ShownRows already handles that. A frame wait after each click is needed so NGUI processes tab and page switches before the next lookup.